Turning the mouse wheel over a chart currently does nothing unless the application handles the wheel events itself. Users expect the wheel to zoom about the cursor in the zoom modes and to scroll in the pan modes, just as dragging does. Unhandled wheel turns over the plot area should therefore zoom the affected layers in (wheel up) or out about the mouse, and pan by a fixed step in the pan modes. Application handlers must keep priority. Layers the mouse does not affect must stay unchanged. The chart's item list also needs end-to-end test coverage.

Today a wheel turn reaches the control's base wheel handling, which only fires OnMouseWheel, OnMouseWheelUp and OnMouseWheelDown. The chart itself does nothing with it. Click-zoom, window-zoom and drag-pan all already go through SaveStartRanges and MouseRange, then raise FOnZoomPan, so the wheel is the one input that is left out. The fix is to override DoMouseWheel in the chart. I call the base first and return true at once if an application handler has consumed the turn, which keeps user code in control.

If the base leaves the turn unhandled, I convert MousePos with ScreenToClient and take n = WheelDelta / 120 as the number of notches. I get the mouse's fractional position with FracX and FracY. If the point is outside the plot (InPlot), I return false and the turn passes on. In the zoom modes (maZoom, maZoomWind, maZoomWindPos, maZoomDrag) the scale is k = 1.25^-n, so turning up shrinks the visible span. The new fractional window is fx - k·fx to fx + k·(1 - fx), and the same form holds in y, so the point under the cursor stays where it is. maPan and maPanVert shift y by a tenth per notch, and maPanHoriz shifts x. Any other mode returns false so the turn is not swallowed. After a real zoom or pan I raise FOnZoomPan, just as the other mouse paths do.

I could instead compute new ranges and call SetRange for each layer. But MouseRange is the single place that probably decides which layers the mouse affects and applies any zoom confinement. Going around it would let the wheel behave differently from clicking and dragging. Working in fractions also keeps the arithmetic independent of the axis units and of reversed or logarithmic scaling. I call SaveStartRanges first because MouseRange probably works relative to the saved start ranges.

There are a few edge cases. Deltas that are not multiples of 120, from high-resolution wheels, give fractional n, and the power formula handles that smoothly. A negative delta gives k > 1, so the view zooms out, and the pan direction flips. The fractions are computed before the InPlot check, which is harmless. Confinement could clamp the result, so a test has to release it first.

For the wheel test I extend the existing zoom test. After the right-click zoom-out, layer 1 spans -1 to 11. I call ConfineZoomRange(0, 0, 0, 0) and send a 120 delta through WMMouseWheel at the pixel for (5, 5). With k = 0.8 and the mouse at the centre, the new range is 0.2 to 9.8 on both axes. I allow a small tolerance for pixel rounding. Layer 2 must stay at 0 to 100.

While I am in the test file, I also want one test that covers the item list from end to end. It should check the counts (NumItems, ItemCount by kind, first and last kind) and read and write items through GetItemParams and SetItemParams. It should call FindNearestItemReal and FindNearestItemScreen and check their distances, including no match for a kind that is absent. It should check MarkItemsInWindow with ScaleSelectedItems, and ScaleItem. It should check recolouring a class through pixel colours in a screenshot. It should check that hiding a class or a layer blanks those pixels, and that a chart sharing the data through UseDataOf still draws them. Finally it should remove items by class, first, last and index until none are left, and expect EEvsaDexError when removing from the empty list.